When a web download order has `WaitForCompletion` called on it twice, for example by two callers that both want the result, each call starts its own HTTP request. Both then write to the same destination file. The download is wasted, the writes can collide, and progress and status get reported twice. A started job should run its download once. Every caller that waits on it should get the same result. If one caller cancels or completes the job, that should not pull the cancellation source out from under a download already in progress.

Right now `WaitForCompletion` is the download itself. It is an async method that checks that `_downloadClient` and `_retryPipeline` are set. It then runs the retry pipeline, which issues `GetAsync` and loops over reads and writes into the destination stream. Nothing records that a download is already running. Each call starts a fresh request against the same target. Two concurrent waits on one order give two requests and two writers on one file.

The fix is to make the wait idempotent per start. I'll move the existing body into a private `RunDownload` and keep the task it returns in a new `_completionTask` field. `WaitForCompletion` stops being async. It takes `_syncRoot` and returns `_completionTask ??= RunDownload()`. Doing that under the lock means two threads racing into the wait can't both see null and both start a download. `RunDownload` is async, so it returns at its first real await and the lock is held only briefly. I could have guarded with a boolean flag, but then later callers would have nothing to await. Storing the task gives every caller the same outcome, including errors. Starting the job clears `_completionTask` back to null, so a restarted job runs a new download rather than replaying the old result.

There is one edge case: waiting before the job has started. In that case I don't cache anything. I return `RunDownload()` directly, which yields the "Download job was not started." error. If I cached that error task, later waits would keep getting the stale error until start resets the field. Not caching keeps this path simple and correct.

There is also a threading hazard. `Complete` on another thread can set `_cancellationTokenSource` to null while the download runs, according to the comment I'm adding. The loop reads `_cancellationTokenSource.Token` several times: for the request, the linked read source, the post-timeout cancellation check and the write. Any of those could then hit a null reference. I'll read the token once into a local at the start of `RunDownload` and use it everywhere. That also guarantees one download observes one consistent cancellation source.

The test should order a single download from a loopback server that serves three bytes. It should call `WaitForCompletion` twice concurrently through `Task.WhenAll`. It should then assert that both calls report `DownloadStatus.Completed` and that the server saw exactly one request. The request count is what proves the download was shared and not merely repeated.